In the code that checks config.xml for the StartUrl setting, local variables have meaningless names such as xElement and xElement2, so the comparison logic is harder to read than it should be. I want them renamed to say what they hold, with behaviour unchanged.

The method loads config.xml into xElement, takes the appSettings descendants, and finds the first descendant whose key attribute is "StartUrl" into xElement2. It then reads that element's value into urlInXml and rebuilds the file when urlInXml differs from url. The names xElement and xElement2 say nothing about the data, and the same kind of generic naming shows up elsewhere (icon2, ms, obj, result1 and so on), which the related work is tidying too. I am renaming xElement to config and xElement2 to startUrlElement, and leaving elements and urlInXml alone since they already read fine.

This is a pure rename, so the null-conditional reads, the FirstOrDefault predicate and the inequality test all stay exactly as they are. That includes the existing comment that a missing StartUrl gives a null urlInXml and forces a rebuild. Nothing new needs testing. A build, plus any existing check that a missing or differing StartUrl still triggers the rewrite, is enough.